Saving and loading settings through isolated storage fails when the app runs outside a ClickOnce/application-deployed context. Also, the first load throws when no settings file exists yet. Settings should persist per user and load cleanly on first run.

Right now both the save and load paths call IsolatedStorageFile.GetUserStoreForApplication(). That store needs an application identity, which a normal desktop run probably doesn't have, so it throws before any file work happens. The load path also opens _fileName with FileMode.Open. That throws when the file is missing, which is the normal state on first launch. I'm switching both call sites to GetUserStoreForAssembly(). It scopes storage to the user and the assembly and works without deployment identity. Both sites have to change together, or save and load would read different stores and nothing written would ever be found again.

For loading I'll use FileMode.OpenOrCreate instead of guarding with a FileExists check. On first run it gives an empty stream, so the StreamReader reads nothing. I still need to check that whatever parses the read text handles empty input without throwing. The save path keeps FileMode.Create, which truncates. A test should load with no existing file and not throw. It should then save, load again and get the values back, which confirms both operations hit the same assembly store.